When the mesh paint panel opens, it shows brush settings before it is connected to its native window, so the values it displays can be wrong. Once the native window has released the panel, the panel must stop reaching it. The color picker panel has the same stale-display problem on open.

MMeshPaintWindow binds its view in the MWPFPanel base constructor, loading "MeshPaintWindow.xaml", and only stores NativeWindow after that. Anything the view reads during binding, such as BrushRadius or Strength, is read while NativeWindow is still unset, and nothing tells the view to read again. The fix is to call RefreshAllProperties once NativeWindow is assigned. I could reorder construction instead, but the base constructor always runs first, so refreshing afterwards is simpler. MColorPickerPanel needs the same refresh after it reads CurrentColor.

The second problem is lifetime. The panel keeps a raw FMeshPaintWindow pointer after its native owner lets go of it. I'll make the class IDisposable, with Dispose setting NativeWindow to null. SetMeshPaintWindow, in another file, has to call Dispose on the panel it replaces. The property accessors probably need null checks so a disposed panel neither reads nor writes. A test should confirm that a new panel shows the native values, and that nothing is read or written through the pointer after Dispose.